The constants for space characters are named inconsistently: one uses an all-caps style, and the ordinary space goes by a different word than the surrounding-character option it is checked against. The names should follow one style and match those option names, without changing any check results.

In this check, the character next to the punctuation mark is compared against the ConstCharacters constants. For the NotASpace case, any character other than the ordinary space or the non-breaking space passes. For the StandardSpace case, either kind of space passes. The ordinary space is referred to as NormalSpace, which does not match the PossibleSurroundingCharacter.StandardSpace member it is tested under. Other warnings use NON_BREAKING_SPACE while this file already uses NonBreakingSpace. I will give the ordinary space the StandardSpace name and use NonBreakingSpace everywhere. I prefer this to keeping the old names as aliases, because two names for the same character would drift apart again.

Only names change. The values and the conditions stay exactly as they are. Every reference in QuotesLanguageWarning, CharBeforeAndAfterWarning, InconsistentQuotesWarning and StandardSpaceAfterWarning has to be updated in the same pass, or the build breaks. Those files still compare against the " "c literal in places, and I leave that alone. While in those classes I will also declare the _lang and expected-character fields they assign, which probably makes their declarations explicit there. A test should pin down that, for each surrounding-character case, an ordinary space, a non-breaking space and a letter give the same CheckResult as before.